In the order management screen, three layout checks still test the user's rights against the ERPResources scope. Rights for this part of the application belong under the Buerosoftware scope, so these checks should consult it. Otherwise users see the footer panel, dunning history and vehicle grid according to the wrong permission set.

This file decides three layouts from HasUserRight. With Right.Full, the main order grid shrinks by PanelFuss.Height to make room for the footer. With Right.Look, the dunning history page hides DetailMahnungsVerlaufLbl and shows its grid. Also with Right.Look, the vehicle detail page positions and sizes DGVDetailAutos. All three still pass StandardScopes.ERPResources. The related files in this namespace are moving their checks to the current scope names, and here the matching scope is Buerosoftware. I only swap the scope argument. The Full and Look levels and the layout arithmetic stay as they are, because the behaviour should depend on the same levels, just read from the correct scope.

The else branches keep what they do now: the grid fills the panel, or the explanatory label covers the page. Before building, I still need to confirm that StandardScopes.Buerosoftware exists with the expected meaning. A test should check that a user with Look but not Full on Buerosoftware sees the detail grids but not the shrunken main grid. It should also check that rights on the ERP scope alone no longer change the layout.